The social (Facebook) edition has gaps around the account lifecycle. A fresh install does not find or register the social user's account on its own. On the next start it cannot log in, because that account has no password. After a login, the linked social name in the saved profile does not stay as it was when the link was made. Logging out must also sign out of the social network. The wanted outcome is that a social player gets an account automatically and stays logged in and linked across starts, with tests pinning this.

Right now the main menu only starts the background login when the current profile is not the default one, and it passes the stored Password as the encoded password. A social game's account has no password, so its second start cannot log in. Nothing in the menu first looks up or registers the social user. Separately, at login the client takes socialName from the reply frame as-is. The server sends it back base64, the same way the client sent it at facebookconnect. So a relogin probably overwrites the profile's SocialName with the encoded text. I am queueing the social game state before the login so that edition resolves its account first, sending SocialId as the password for a FacebookGame edition, and decoding socialName. When the login renames the current profile, its inventory has to follow the new nickname, because the inventory is keyed by it.

The existing connect test stops right after the link. I want it to restart the player once and check that Profiles.xml still holds SocialId 100000000000001, SocialName "Test User" and SocialNetworkType 2. A further run goes through the menu's logout and should report FbPlugin.logout(). Comparing the exact name text is what catches the base64 slip.

The new scenario needs the editor platform, because the app config's project section picks the social edition. In the editor the game reads its config files from the working folder, so the run helper must be able to start the player with the data folder as its working directory. The test runs two starts. The server log should show getplayersbyfbid, then createnickname, then register, then "login Player1: ok" twice. The second start's screen should show Player1 as its label, and the profile should keep the SocialId.